Two things are wrong during play. Pressing Escape sometimes does nothing, because some frames ignore the key. The finish screen's Next button starts the next level without spending a try, unlike the menu. Escape should pause on any frame. Next should charge a try the way the menu does, and send the player to the main menu when no try is left.

Gameplay reads Escape inside FixedUpdate, and not every rendered frame runs a physics step. A key press that lands on a frame without one is lost. The current level test hides this by pressing Escape on two frames in a row, since one of the two is expected to run a step. I'm moving the check into Update, keeping the not-while-paused guard. FixedUpdate still returns early while paused so levelTime stops. I'm not hedging with more presses, because a player only presses once. The test should press Escape once on frame 31, which per the new comment runs no physics step, and still expect the pause screen with a percent and the record line.

FinishScreen.Next calls LoadLevel directly, so energy stays unchanged. That is why the test currently expects energy to equal its starting value. Next should pay the way the menu does: premium skips the cost, otherwise UpdateEnergy(-1) decides between loading the level and going to the main menu. Energy is a float, so the assertion should be energy minus one at two decimal places. For the empty case the test zeroes energy and probably plays through to the finish screen again, then clicks Next. It should check that Gameplay is gone and that a MainMenu exists.